After a channel refresh, live TV favourites are not handled the way movie favourites are. The Live FAVOURITES category shows a count of 0 even when the user has saved live channels, and a favourite live channel that no longer exists on the server is not dropped. Refreshing should rebuild the live favourites category from the saved list, keep only channels the server still offers, and save that cleaned list.

The refresh path in APIhandler walks CurrentFavData.FavMovies. It checks each saved movie against available_channele_Movie by stream_id. A match is added to the movie favourites category, and a miss is removed, with the index stepped back so the next item is not skipped. No such pass runs over FavLive. So categories_LiveStream[0], the FAVOURITES slot, stays empty after a refresh, and stale live entries stay in the saved data forever. I'll add the same loop for FavLive, checked against available_channels_LiveStream and appending to categories_LiveStream[0], placed before the movie loop. Copying the existing remove-and-decrement style keeps the two passes parallel and easy to compare. A reverse loop or RemoveAll would be neater, but it would make live and movies read differently. I still need to confirm that the persisted fav info is written after these loops, so the pruned FavLive is saved along with FavMovies.

In the test I'll seed two live favourites in category "1": stream 101, which the demo server provides, and 199, which it does not. The Live list should then show "0. FAVOURITES (1)", with the other category counts unchanged. DataHandler.GetFavInfo()[DemoKey].FavLive should hold only 101, which shows that the pruning reached saved storage and not just the screen. The test name becomes more general because it now covers both kinds of favourite.